When the uninstaller is started from some folder other than its own, it looks for plugin assemblies in the wrong place. If composition then fails, it prints the error and waits for console input, and after that it runs on with its imports unset. It should find its parts regardless of the launch folder, and it should stop cleanly when composition fails.

Right now the catalog builds its DirectoryCatalog from Environment.CurrentDirectory. That is the process working directory, not the folder the executable lives in. So a launch from a shortcut, another shell location or an installer step scans the wrong directory, and the composition either misses parts or fails. AppDomain.CurrentDomain.BaseDirectory is the program folder, which is where the plugin dlls sit. The AssemblyCatalog for typeof(App).Assembly stays as it is. The catch block currently writes e.ToString() to the console and then calls Console.ReadLine(). That blocks a GUI or unattended process waiting for input, and afterwards the object carries on with null imports. I'll keep the Console.WriteLine and rethrow with a bare throw, so the original stack survives and the caller decides what to do.

The FenneNex bootstrap has the same pattern and gets the same fix. So do the many places there that build view, image and exe paths from the working directory. Callers of this compose method probably need a look now that it can throw. A test should launch from a different working directory and confirm the parts resolve. It should also confirm that a composition failure surfaces as an exception instead of hanging.